Tests that boot the game leave behind what it cached: downloaded files, saved games, localizations, keychain entries and player prefs. The next test then does not start from a fresh install, so results depend on which test ran before it. Each of these test classes should leave the data directory clean when it finishes.

Right now the AdsTests static constructor wipes the saves directory once, then loads the "LoadGame" scene and runs frames. After that, nothing tears down what the booted game wrote. SoundTests and AnalyticsTests also boot the game, and whatever the game cached stays on disk and in prefs for the next class. I want cleanup after every test, so xUnit's IDisposable per-instance Dispose is the right hook, rather than doing more in the static constructors, which only run once per class.

I'll write a single internal static Clean on AdsTests and have SoundTests and AnalyticsTests call it too. It runs a few frames so pending writes settle, resets the engine with TestSetup.FreshEngine, clears KeychainPrefs, and saves PlayerPrefs. Then it deletes the files in TestSetup.DataDir and removes the SavedGames and Localizations folders. gameserver.json and playerprefs.json have to survive, because they are probably test setup and not game output. A test should show that a second boot behaves like a first install.